Every wizard page view (TurnDirectionView, ConnectBuCoView, DiscoverView, DiscoverActuatorsView, ProjectParametersView and others) repeats the same block of code. Each has its own Visible property, its own Dispatch method, its own PropertyChanged event and its own Changed helper. The copies are identical and can drift apart, and every new page needs the same code pasted in again. I want these pages to share one implementation, so a fix or change to that plumbing is made once and each page holds only its own content.

Right now TurnDirectionView derives from UserControl and implements ITurnDirectionView directly. That means it carries its own IView code: Visible maps to Visibility.Visible or Collapsed, and Dispatch runs the action inline when Dispatcher.CheckAccess() succeeds and calls Dispatcher.Invoke otherwise. It also has its own INotifyPropertyChanged code, with a PropertyChanged event and a private Changed helper. The other wizard pages hold the same code word for word. I'll move it into a ViewBase class derived from UserControl, and have each page derive from that. An extension method or helper class won't work, because the event and the interface members have to live on the type itself. Since Changed is currently private and the pages keep calling it, ViewBase has to make it protected, and it must keep the same signature so the existing calls still compile.

One side effect is that Header on each page now triggers a hiding warning. UserControl never declared it, so the clash probably comes from ViewBase or from a member it brings in, and I still need to confirm which. Each page's Header gets the new modifier so the hiding is declared on purpose; the interface binds to the page's string either way. The System.Windows.Controls using is no longer needed in each page. The base class will also need a XAML-friendly setup: every page's .xaml root element must change to ViewBase with the matching namespace, or the partial class declarations will conflict. I still need to look at the XAML files for this. A test should check that setting Visible to false collapses a page, that Dispatch from a worker thread runs on the UI thread, and that PropertyChanged still fires for bound properties such as NotMoving.